When the template panel is set to add results to an existing external document, the CSV export still lands beside the chosen save file instead of beside that external document. In that case the CSV should sit next to the external document, with the same base name and a .csv extension. Otherwise users can't find it, or it ends up mismatched with the document it belongs to.

Right now the CSV path is always built from dialog.SaveFileName: its directory, its base name, and ".csv". The CSV is written in the encoding from CsvEncodeName, and IsAddForeignDocument is passed through to SaveToCsv. When IsAddForeignDocument is true, the document being written to is the external one at templateDocumentInfo.FilePath, so the CSV should follow that path. Tying it to the save-file name is just the wrong base. I'll pick the base file with a conditional on IsAddForeignDocument, choosing templateDocumentInfo.FilePath or dialog.SaveFileName, and keep the directory + name + ".csv" construction and the other SaveToCsv arguments as they are. I'll update the comment too. That's less churn than restructuring the path building.

Edge cases: templateDocumentInfo.FilePath has to be a full path in the foreign case, or GetDirectoryName returns something unusable. I still need to check that it is populated whenever IsAddForeignDocument is set. A test should pin down both cases: in foreign mode the CSV path is derived from FilePath, and otherwise it is still derived from SaveFileName.